The "next request" stored-info query for X goods is UNIONed with the regular stored-info query, but the two do not line up column for column. The regular query carries a Barcode column and this one does not, so the columns after Serial are off by one. The UNION therefore fails or mismatches columns. The request rows should line up exactly, with an empty barcode.

MakeNextRequestXStoredInfoSQLQuery_EngFields builds a SELECT DISTINCT whose outer list starts with w2.ID, w2.Serial, w2.GoodCode, w2.SecGoodCode, w2.PackingUser. After that come per-property columns from GoodPropertyTable. The caller (WarehouseInOutManager.GetStoredXRequestInfoSQLQuery) UNIONs this with MakeRequestXStoredInfoSQLQuery_EngFields, which probably carries a Barcode column right after Serial. I still need to check that order in the other builder. A UNION matches columns by position, so a missing Barcode shifts everything after Serial by one. That either errors on count or puts GoodCode under Barcode.

Request placeholder rows have no barcode, so I will emit a literal NULL AS Barcode between w2.Serial and w2.GoodCode. I prefer this over adding a column to the inner placeholder SELECT, because that would change the inner shape that other aliases depend on. The NULL probably takes its type from the first UNION branch, but the NULL placeholders should be checked across the whole union. I will also fix the doc comment so it states the column contract. DISTINCT still behaves the same, since every row gets the same constant NULL. A test should run the caller's UNION for a product with list1 properties and confirm the column counts match, GoodCode lands under GoodCode, and Barcode is NULL for request rows.